Opening the vote results page with a vote topic ID that doesn't exist crashes with an unhandled server error. Visitors should instead land on the site's usual error page with a message saying the ID is wrong.

The page looks up the topic with "select vt_count from votetopic where vt_id=?" and then calls ToString on the result of ExecuteScalar before converting it to an int. When no row matches, ExecuteScalar returns null, so ToString throws a NullReferenceException. That count also drives the bar scale and the closing total row, so there is no sensible way to keep rendering. I'll put the scalar into an object first and test it for null. If it is null, I close tc1GreatConn and redirect to errorzy.aspx, passing the message "错误的ＩＤ号" in xinxi. The connection has to be closed before the redirect, because Response.Redirect ends the page and the later cleanup never runs. That same behavior is what keeps the conversion from running on null.

I prefer the null check over wrapping everything in try/catch, since a catch could also hide real database errors. A NULL vt_count on a row that does exist comes back as DBNull rather than null, so that case still needs a look. A test should confirm that an unknown vt_id redirects to the error page with that message, and that a valid topic with a zero count still shows "本项目还没有投票".